Right now nothing in the database service can tell which takeoff object owns a given markup on a sheet. Code that receives a markup's node id from the canvas needs that owning object to act on it. It also needs a clear "none" result when no stored markup matches that node id on that sheet.

Instance markups are already stored in the InstanceMarkup table, keyed by SectionHref and NodeId, and the row carries the EntityId. The geometry side deletes rows from that same table by sheet and markup id. What is missing is a way to go in the other direction. Given a sheet href and a markup id, I need the owning entity id. I'll add a static lookup next to DeleteEntity. It follows the same guard: cast to DbConnection, and return false if the cast fails or NativeConnection is zero. It then runs a single ExecuteScalar query with the sheet and the node id.

The canvas hands the markup id over as a string, so I convert it to an int for the query. A non-numeric id will probably throw, which callers should know. A null or DBNull result returns false with instanceId left at 0, so callers can use either the bool or the 0. A test should store an instance markup and check that the right entity id comes back. It should also check that an unknown node id, or the same node id on another sheet, returns false and 0.